The command that opens the "add certificate" dialog uses local variable names that look copied from other dialogs: the view model is called continueDisabledDataViewModel and the window importDataWindow. These names mislead anyone reading the code. The names should describe the certificate dialog they actually hold.

Execute resolves an AddCertificateViewModel through UnityConfig. It then builds an AddCertificateWindow on the dispatcher, sets its owner to the previous main window and calls ShowDialog. Afterwards it checks WasAddingCertificateSuccessful and, if set, re-reads the server configuration. That logic is correct. The locals, though, are named continueDisabledDataViewModel and importDataWindow, which point at unrelated features and hide what the command does. I'll rename them to addCertificateViewModel and addCertificateWindow. I'm keeping the names local to this method rather than pulling the dialog setup into a shared helper, because the fix is about readability and should not change any behaviour.

The order stays the same. ShowDialog still blocks inside Dispatcher.Invoke, so the success flag is read only after the dialog closes. The rename touches only private locals, so no callers are affected. A test, if one is wanted, should pin down only that a successful add still triggers the configuration refresh and a cancelled one does not.